When filters carry over into a new session, the "show only this process" filter comes back with them, still pointing at the old process id. That id belongs to a process that no longer exists. It may even match an unrelated process later. The result is that traffic gets hidden wrongly after a restart. All other filter settings should still carry over. The process filter should start out off in the new session.

Today `GetSettings` takes every non-public instance field of the filter class except `_bFilterListIsDirty` and treats them all as persisted settings. That probably feeds both the LastSession.ffx file and the restore on startup. So `bShowOnlyPID` and `iShowOnlyPID` are saved and restored like `bHide304`. A process id only means something while that process is alive. Restoring it is wrong, not just stale. I could strip or reset those fields after loading. The simpler fix is to leave them out of the reflection set, the same way `_bFilterListIsDirty` is already left out. Then they keep their default values, and the checkbox should show unchecked. I still need to check that saving and loading both go through `GetSettings`, so that a file written earlier with those fields is harmlessly ignored.

The existing carry-over test needs a process filter added. Before the restart it should enable cbProcessFilter, drop down cbxProcessID and commit index 0, the "(Unknown / Remote Processes)" entry. It should then confirm that a session from chrome:5678 is hidden with "FiltersTab>HideProcess" and that the tab icon is "checked". After the restart, cbEnable and cbHide304 should still be checked and the icon still "checked". A 304 should still be hidden. cbProcessFilter should be unchecked, and the chrome:5678 session should no longer be hidden.